GameManager and a few sibling scripts carry redundant fully-qualified Unity calls and stray parentheses that make them noisier than the rest of the codebase. The wanted outcome is tidier, consistently styled code that compiles and behaves exactly as it does now.

In GameManager, the target cat type is picked with UnityEngine.Random.Range(1, 4). The max is exclusive, so the result is 1 to 3. Spawned cats are cleared by calling UnityEngine.Object.Destroy on each child of CatSpawnerPanel. The qualification adds nothing. GameManager derives from MonoBehaviour, so Destroy is already inherited and can be called unqualified. Random should resolve to UnityEngine.Random as well. CatSpawner uses the same pattern, and MainMenuManager wraps a plain string literal in needless parentheses. I am tidying all three the same way.

The one real risk is the bare Random name. If any of these files imports System, Random becomes ambiguous with System.Random and the build fails. So the using directives at the top of GameManager and CatSpawner still need a look before I drop the prefix. I am keeping the call as Random and not switching to System.Random, because the inclusive-min, exclusive-max range and Unity's seeding must stay the same. A check should confirm that the project compiles, that TargetCatType still lands in 1 to 3, and that every spawned child is still destroyed.